When a promotion uses a for-each clause together with the selected-items actions (APPLYSELECTEDITEMSDISCOUNT and SETSELECTEDITEMSPRICE), each completed group re-applies the discount or price to every article selected so far, not only to the group just formed. Lines from earlier groups are promoted again on every later pass, so results are inflated. Each pass should act only on its own group, so that every line is promoted once.

Today both selected-items actions build their working list from every article with SelectedForEachSame set. In the for-each loop, each completed group marks its articles with MarkAsSelectedForEachSame and then runs the action through a recursive call. The selection is never cleared between passes, so the second pass sees groups one and two, the third sees one through three, and so on. Earlier lines get the discount or price once per later group, and the summary built later by ExcecutePromo adds all of these up.

I could reset the selection flag after each recursive call. But the comment states that selection is meant to be cumulative, and other code may rely on the flag staying set, so I would rather not change what it means. Instead, both actions also skip articles where PromoAppliedMark is set, so a line that an earlier pass already promoted is left out. That flag is only read here. I still need to confirm that it is set on the processed lines after each pass, and before the next group is marked. If it is set later, for example only after ExcecutePromo summarizes, this filter does nothing. The no-for-each case stays the same: nothing is selected, so only the zero action results. The comment in the for-each loop also needs updating to describe the new behavior.

A test should run a promotion with two or more complete groups and check that each article gets the discount or fixed price exactly once, for both actions. It should also check that with no for-each clause, only the zero action is produced.